In HealthBar, the health-change handler is still called HealthSystem_OnHealthChanged, but the class it listens to is HealthManager. The mismatch misleads readers about where the event comes from. It should be renamed to match its source, in line with the naming cleanup happening elsewhere in the project.

HealthBar subscribes to healthManager.onHealthChanged when it is set up and unsubscribes in OnDestroy. The handler it uses is a private method named HealthSystem_OnHealthChanged, which sets the bar's localScale from GetHealthPercent. The "HealthSystem" prefix is probably a leftover from before the source was named HealthManager. The convention elsewhere names a handler after the field that raises the event, so the name should be HealthManager_OnHealthChanged. This belongs with the other renames in the cleanup, such as i to id, temp to character or onVideoComplete, comp1 to companion, and count to index.

Because the method is private, only this class needs to change. I have to rename it at all three places: the subscription, the definition, and the unsubscription in OnDestroy. If the subscribe and unsubscribe names drift apart, the build breaks, or in the worst case a handler stays attached after the bar is destroyed. Behaviour stays the same, so a compile check plus confirming that the bar still scales with health is enough.